Under Mono, pick lists (combo and list boxes) on the detail user control stay empty. Their DataSource is set before the control has a binding context, and Mono never passes that context down to them. They should fill with their items on Mono as they already do on .NET.

In the detail control, OnBindingContextChanged currently calls MonoBindings.EnableFormatting and then the base handler. On .NET, a BindingContext assigned to a parent reaches its children, and a ListControl whose DataSource is already set then builds its items. On Mono the user control's context never reaches its child controls. So any list whose DataSource was assigned early never sees a context and stays empty.

I'm adding a helper to the MonoBindings module, next to EnableFormatting, that returns at once when Mono.Runtime isn't present. Otherwise it walks the control tree and assigns the given context to every ListControl that has a DataSource. I'm not pushing the context onto every control, only onto the lists that need it. The walk doesn't descend into nested UserControls, because those probably handle their own context change. I call it after MyBase.OnBindingContextChanged so that BindingContext is the one just set. A test on Mono should check that a combo box with a DataSource set early has items once the detail control is bound, and on .NET behaviour should stay the same.